Button background and hover images built from cached files in the temp save folder can fail or render garbage after their file streams are closed. The bitmaps should stay valid for the button's lifetime, independent of the files they were loaded from.

Right now the button setup opens the cached background image with a FileStream in FileMode.Open, builds `buttonparameter.back` directly from that stream, and then closes the stream. The hover image `buttonparameter.enter` is handled the same way when `enter_path` exists. GDI+ documents that a Bitmap built from a stream needs the stream kept open for the bitmap's whole lifetime. Closing it right away leaves `back` and `enter` depending on a dead stream, and later drawing or saving can throw a generic GDI+ error or show a corrupted image.

The fix is to decode each file into a temporary Bitmap, copy it into a fresh Bitmap that owns its own pixel data, dispose the temporary, and then close the stream. Keeping the stream open instead would hold the cache file locked and leak handles. Loading through File.ReadAllBytes into a MemoryStream would still tie the bitmap to a stream. The copy may change the pixel format of images that have an unusual one, which should be acceptable here. I update the comment about when the stream is closed. A test should close the stream, then draw and save both images without an error, and the cache files should still be deletable.